After binding cards to an area or selling cards to a dealer, the card grid lists only the cards just handled, not a page of query results. The next-page button can still be enabled, which would page through an outdated query. It should be disabled.

After "发售到地区", the grid shows the cards just bound, each with SaleAreaName 华北区, and the status label reads "当前执行操作：发售到地区". Selling to a dealer likewise shows the sold cards, with OrdererName 上海经销商. Neither of these is a query page. The paging state left by an earlier search probably still enables tsbNextPage, so a click would load the next page of an unrelated query over the operation result. The simplest fix is to disable tsbNextPage wherever these operations put their result in the grid. Re-running the old query instead would hide the result the user just produced, and showing that result is what the form intends.

I still need to check that a fresh search enables the button again when more pages exist. I should also look for other buttons that depend on the same paging state. Both operation paths need the change, including the branch that sells the remaining stock after confirmation. The tests should assert that tsbNextPage is disabled after the area binding and after the dealer sale.